The sample-station method panel has several faults. With no station attached, ticking the leak or overlapped-desorbing boxes, or toggling pressurize, throws instead of just taking the click. A station that arrives with no method is filled with defaults only in a local copy, so later edits never reach the station. The overlapped-desorbing cycle-time check uses a ramp time that is only as fresh as the last Extract. Switching to OFFLINE or CONDITION leaves overlapped injection on in the method supplement. Each of these should work correctly.

I start with the event handlers, because they fail even when nothing is loaded. checkEnableOverlappedDesorbing_CheckedChanged and cB_Leak_CheckedChanged both cast cboMode.SelectedValue directly to MSSOperationModeEnum. With no station, the mode combo probably has no selected value, and unboxing null into an enum throws. I could guard each one with a null check. Comparing through MSSOperationModeEnum.ONLINE.Equals(cboMode.SelectedValue), and the CONDITION equivalent, is shorter and treats null as "not that mode". For the leak box that means a null mode counts as "not CONDITION", so the choice is remembered. That is harmless when there is nothing behind the panel. spactStopFlowTime_SetpointOnOff has a similar problem. Its on branch works on the station and its ramp table, so it needs m_Mss != null as part of its condition.

Next is the load path. It takes m_Mss.Method when a station exists and passes it by ref to SetDefaultSetpoints, which fills in the missing parts. If the station had no method at all, SetDefaultSetpoints creates a new one, but only the local variable holds it. m_Mss.Method stays null, and later edits and Extract have nowhere to land. The fix is to write theMssMethod back to m_Mss when a station exists. Assigning it back every time is simpler than checking whether a new object was created, and it costs nothing when the method was already there. With no station the method still lives only in the local, and I update the comment to say so.

The cycle-time check in ValidateChildren adds up sample, optional purge, pressurize, ramp and optional clean, then compares the total with the GC run time. The ramp part is td_rampTime, which only Extract sets. If the user edits the ramp table and validates without an Extract, the check uses an old ramp length. That can warn wrongly or fail to warn. I could add an Extract before validation, but validation should not have side effects on the method. Reading Utility.TotalRampTime(tubeRamp.ReadWSDLRamps()) right there costs little and is always current. Extract still sets td_rampTime from datum.TubeTemp, and I reword its comment so it no longer claims to be the cache ValidateChildren depends on.

For the modes: when Extract writes OFFLINE or CONDITION, nothing turns off ContextualMethod.supplement.overlappedInjectionMode. So a method saved with overlap on in ONLINE keeps it after the mode changes, even though those modes do not desorb alongside runs. I set it to OverlappedInjectionMode.off in both branches. I keep it in Extract rather than in the mode-change handler because Extract is where the method is written. The remembered ONLINE choice stays untouched, so switching back can restore it.

Other parts I want to check: that nothing else reads td_rampTime expecting the Extract-time value, and that the ramp table is always filled by the time ValidateChildren runs. In the no-station case the validation path probably isn't reached, but that needs a look.

The tests should cover these cases. With no station, clicking cB_Leak and checkEnableOverlappedDesorbing and toggling pressurize off and on must not throw. A station whose Method is null should, after load and an edit to purge flow, carry a method with that value once Extract runs. After enabling overlap in ONLINE, extracting, then switching to OFFLINE and extracting again, the supplement must read off. The overlapped cycle-time tests should also pass with no Extract before ValidateChildren, since the check now reads the table itself.